The account lookup endpoint returns every student account tied to a mobile number to any caller who passes that number. It should return accounts only when the caller sends the token of an active student registered on that same mobile. Otherwise it should return an empty list.

Today GetAccount takes only the mobile, sends it to public.get_student_accounts, and maps whatever rows come back. Nothing ties the request to a signed-in student, so the mobile alone decides the result. I want the token to come in as a header on the controller action, the same way other student endpoints receive it. It then passes through the interface and service into the database call as a second text parameter. A null token becomes an empty string, just as a null mobile does, so the function always gets text values.

I am putting the check inside get_student_accounts rather than calling GetLoggedInUser first. That keeps the rule "token of an active student on that mobile" in one query. It also means a token for a different mobile, or for an inactive record, returns nothing. That function's signature and body still need updating to take and match the token, with its returned columns unchanged.

Tests should pin down three cases. A valid token with its own mobile returns the single active account. A valid token with some other mobile returns an empty list. The right mobile with no token also returns an empty list.